The connection-error handling in the Skynet upload code does not build, because its SkynetException throws pass the Garrora Cloud address as a separate argument that the exception type does not appear to accept. These throws should build again, and each connection, timeout or upload error still needs to show which address failed, so that support can see where a failed sync was trying to reach.

Four SkynetException throws in this file pass skynetURL as a separate argument between the message and the inner exception. Three come from the connection path, for an IOException, a WebException with a Timeout status and any other WebException. The fourth comes from the later WebException handler that carries "(Error code 3)". This sits with other build fixes, such as fully qualified names being shortened and settings being read from Garrora.Settings. So the likely cause is that SkynetException only offers a constructor taking the error kind, the message and the inner exception. I still need to check its constructors to confirm that.

I could add a URL overload or property to SkynetException, but that reaches beyond this file, and anything that catches and shows these errors would need to learn about it. It is simpler to append the address to the message in square brackets and call the three-argument form. The eSkynetError value, the wording and the error codes stay the same, and the inner exception is still passed through. One edge case: if skynetURL is null, the concatenation gives empty brackets, which is harmless. A test should force each failure path, IOException, a timeout and a general WebException, and check that the message ends with the bracketed address. It should also check that the error kind and the inner exception are kept.